The CAD editor view model no longer builds. Its partial class parts each re-declare the same private state, including the design session, the photo plaque edit session, its result and pending build. Each member should be declared once so the app compiles and the template editors keep sharing one state.

This part of CadEditorViewModel declares _session, _plqEdit, _plqResult, _plqDiagnostic, _plqAwait and the constant SplitCollarAxisRotationTolerance. Other partial parts of the same class also declare _session, _plqEdit, _plqAwait and the per-template edit sessions. C# rejects duplicate members across partial files. The copies do not even agree: _plqAwait is an unnamed tuple here, but elsewhere it uses element names such as Result/Preview/Ticket/Input in one part and Instance/Document/Ticket/Draft in another. I keep one declaration of each member and drop the copies from this file. Only _plqMigrationInFlight stays here. Renaming the copies per file is not an option, because that would split one editor's state into several unsynchronised fields.

Any code in this file that reads _plqAwait or _plqDiagnostic by tuple element name has to match whichever declaration survives. Unnamed access through Item1 and the like works either way. I still need to check that SplitCollarAxisRotationTolerance is declared exactly once somewhere, or is no longer referenced. The main check is that the project compiles cleanly. Photo plaque editing, preview and commit should behave as before.